The settings class has no shared names for the sales voucher types (sales invoice, sales return, sales estimate, estimate return, POS sales, POS sales return), and the business-type enum knows only Grocery and Pharmacy. Screens that check for jewellery shops or use the supermarket and pharmacy-and-medical-store names cannot build. These are needed so sales-item lists and business-specific behaviour work.

Right now the settings class holds ledger IDs such as InputSGSTLedgerID and OutputSGSTLedgerID, but no sales voucher labels. BusinessTypes has only Grocery = 1 and Pharmacy = 2, so any code that expects a jewellery type or the older names Supermarket and PharmacyAndMedicalStore fails to compile. I will add Jewellery as 3. Supermarket and PharmacyAndMedicalStore become aliases of Grocery and Pharmacy rather than new numbers, because BusinessType is stored as a number and compared as Int32. New values would split one shop kind into two and break comparisons such as the weighing-scale barcode check against Grocery or Pharmacy.

For the voucher labels, I will point the invoice and return at General.VOUCHER_SALES_INVOICE and General.VOUCHER_SALES_RETURN, and POS sales at IxdeNex.Transaction.Transaction.VOUCHER_TYPE.POS, so each text lives in one place. Only the estimate and POS-return texts are new literals. This is a const across namespaces, so I still need to check that the project reference to IxdeNex.Transaction exists and does not form a cycle. The aliases have two side effects. ToString on value 1 or 2 may return either name, and a switch cannot list both Grocery and Supermarket as cases. A test should check that the aliases equal their base values, that Jewellery is 3, and that each label matches its source string.